The browser client class stores its focus handler in a private field whose name is misspelled as "foucs". The typo makes the code harder to read and search. The field should be spelled correctly everywhere, with no change in how focus handling behaves.

In `BrowserClient`, the private readonly field that holds the `CefFocusHandler` is named `_foucsHandler`. It is assigned a new `BrowserFocusHandler(core)` in the constructor and returned from `GetFocusHandler()`. The name is just a typo. It sits next to `_displayHandler` and `_downloadHandler`, which are spelled correctly. Anyone who searches for "focus" misses it. I want to rename it to `_focusHandler` so it matches the type and its neighbours.

The field is private, so the rename stays inside this class. The touch points are the declaration, the constructor assignment and the return in `GetFocusHandler()`. A search for `_foucs` across the project should confirm nothing else uses the old spelling. Behaviour does not change: the same handler instance is created and returned. No new test is needed beyond a successful build. A check that `GetFocusHandler()` returns a non-null `BrowserFocusHandler` would still hold.